Fragments that want to set the action bar title from a string resource have to cast their activity to the Sherlock activity type every time. There is also no short way to get a translated string from a context. The string-title overload also forces callers to pass the home-up flag even when the usual "on" value is all they want. Setting titles and fetching translations from screens should be one short call each.

Today the string overload of SetActivityTitle on SherlockFragmentActivity takes a required homeUpEnabled and an optional enabled. It sets the title, home-as-up, home button and show-home from them, then forces show-home off. Next to it is an overload taking an int resource id with the same flags. Nothing targets SherlockFragment, so a fragment has to write (Activity as SherlockFragmentActivity) itself. Translations go through LanguageHelper.GetTranslation(context, id) directly, as EventHelper does.

I'll add a SherlockFragment extension that takes an int title plus homeUpEnabled and optional enabled, and forwards them to the activity's int overload. I'll also add a GetTranslation extension on Context that just delegates to LanguageHelper, so there is still one place for lookup logic. On the string overload I'll give both flags a default of true, so a bare title call turns on home-as-up and the home button. I'll rename the parameters to setEventTitle and setActionbar, keeping the same meaning. Any caller passing them by name must be updated; that needs a search. One edge case: the `as` cast gives null when the fragment is detached or the host isn't a Sherlock activity. The string overload returns early on a null activity, but I still need to check that the int overload guards the same way. A test should check that the fragment overload passes title and both flags through unchanged, and that GetTranslation returns the same string as LanguageHelper.